In the seesaw device state, the coroutine that drives a character's jumps uses a single local boolean called `flag`. It is shared by the first jump, the bounce loop and the return jump, and it is read and cleared inside each jump's per-frame callback. The name says nothing about what the boolean tracks. Readers have to lean on a nearby comment to learn that it makes the one-off effects run once per jump. I want it renamed to something self-explanatory so the jump logic is easier to follow and maintain. Behaviour must not change.

The coroutine sets `flag` to true before each `JumpRoutine` call. On the first jump and on each bounce, the callback waits until `nowSpeed < 0` and `height <= nyankoStatue.landing`. It then checks `flag`, clears it, and fires the one-shot work. On the first jump that work is `SetCharaStanding(true)` plus the seesaw animation. On a bounce it is the seesaw animation and `CharaAnime.Jump3`. The callback runs every frame, so the boolean is what stops those effects from repeating while the character stays under the landing height. A comment above the first use exists only to explain this, which tells me the name isn't doing its job.

I'll call it `landingPending`. "True means the landing effects have not fired yet" reads naturally at every site: the reset before each jump, the check, and the clear. I considered inverting it into something like `landed` that starts false. That would mean flipping every assignment and test, which adds risk for no gain. A pure rename keeps the logic identical.

The awkward spot is the return jump. Its callback has no landing test at all; it uses the same boolean to set `chara.Direction` on the first frame only. So `landingPending` is a slight misnomer there. I could split it into a second variable just for that jump, but one shared local reset before each routine is the existing structure. The nearby comment already says the return jump sets the facing with no landing test, so it stays clear enough. All three lambdas capture the same local, so every reference has to be renamed together or the code won't compile. Nothing outside this method should be affected. No new tests are needed because behaviour is unchanged, but a check that the landing animation fires exactly once per jump would confirm it.